The form-test helper that answers modal dialogs cannot reliably drive the open and save file dialogs. It puts a full path into the file name box and presses accept in one synchronous step. If that press opens a message box, the helper cannot answer it, and a dialog that is modal but not yet visible can be claimed too early. The new clip tests need to open songs and save clips through these dialogs as a user would.

`AnswerNewest` looks at the newest open form. It skips the form if it is not modal or was already answered, then handles it by kind. Message boxes get their text recorded and their first button clicked, and the file dialog's outer form is closed. Any other modal form is treated as the inner form of a file dialog. For that form, the helper reaches the owner's `fileNameComboBox` and `openSaveButton`, sets the text to the dequeued path and calls `PerformClick` inline. That click runs inside the answering tick. If it leads to a message box, for example from the save or open handler, the tick blocks and nothing answers it. Handing the dialog a whole path at once also probably does not make it navigate the way typing a folder and then a file does.

I will type as a user would. First I set the directory with `Path.GetDirectoryName` and accept, so the dialog moves there. Then I set the file and accept again. I post all of this with `dialog.BeginInvoke` so the tick returns and a later tick can answer any message box. Because the work is deferred, I also skip modal forms that are not yet `Visible`. Otherwise `answered.Add` would record such a dialog before it is shown, and it would never be answered. Tests should check that a song opened through the dialog loads and plays. They should also check that a message box raised after accepting is still captured.